Copying a virtual controller currently requires casting every stick and button copy back to its own type, because the copy method on those parts does not hand back the concrete type. The casts clutter the controller copy and quietly produce null if a copy ever comes back as the wrong type. Copying a stick or button should directly yield a stick or button, so callers need no casts and mistakes show up at compile time.

Right now CM_VirtualController's copy method builds a new controller, copies the name, and then calls DeepCopy on each of its four sticks (ls, rs, dpad, triggers) and ten buttons, applying "as CM_VirtualStick" or "as CM_VirtualButton" to each result. The need for those casts suggests DeepCopy on the stick and button classes is declared to return some shared base type or object. The "as" form is the worrying part: if a copy ever came back as an unexpected type, the field would silently become null, and the failure would surface much later, far from the copy.

I want DeepCopy on CM_VirtualStick and CM_VirtualButton to return their own types, probably through a generic or type-specific signature in those classes or their common base, which is where the real work lies. Once that holds, the controller can assign the results directly and the compiler guarantees the types line up, which is better than swapping the "as" casts for hard casts that would only fail at runtime. I still need to find every other caller of DeepCopy on these types and drop any casts there too, and check whether anything relied on the old return type. A test should copy a controller and confirm each stick and button field is non-null, is a distinct instance from the original, and carries the same values.